Several helper methods store a value in a local variable only to return it on the next line. Examples are the property grid lookup and the scaled font creation. This adds noise and trips code-analysis warnings. The wanted outcome is to return those values directly while behaviour stays exactly the same.

In this helpers file, the method that looks up the PropertyGrid takes the editor service from the context as a Control and returns null when that is missing. Otherwise it casts ctlTmp.Parent to PropertyGrid into a local named grid and returns grid. The font scaling branch builds a new Font from PreferedFont.FontFamily and ScaleFontSize into a local NewFont and returns it. Neither local is used for anything else, so returning the expression directly says the same thing with less. The "as" cast still yields null when the parent is not a PropertyGrid. The comment about the caller owning and disposing the new Font stays correct, so I keep it.

The same single-use-local-then-return pattern sits in a few other files: the welding cleanup return, the group-node check, the STL transformation getter, the filtered property descriptor collection and the dimension conversion. I tidy those alongside this one so the rule is applied evenly. No behaviour changes, so existing tests should pass unchanged. The thing to keep pinned is the null result when no editor service or no PropertyGrid parent exists, and that a fresh Font is returned only in the scaling branch.